In the script editor, copying or cutting text and then pasting it back does not give exactly the text that was copied. Under Mono an extra line break appears at the end of the pasted text. This happens with Ctrl+V, with the context menu's Paste, and with scripted "^v" keystrokes. Pasting should insert precisely what was copied.

Copy and Cut on the editor put RTF on the clipboard. Under Mono, when the inherited Paste reads that RTF back, it adds a trailing line break, so every round trip gains a newline. I want the editor to always paste the clipboard's plain Unicode text. So I hide the base method with a public new Paste that calls Paste with DataFormats.UnicodeText. Because that method hides the base one instead of overriding it, it only runs when the call is made through a TextEditorControl reference. ProcessCmdKey therefore has to intercept Ctrl+V itself when the editor is not ReadOnly, and return true so the default handling does not paste as well. The keystroke helper that handles "^v" also needs to cast to TextEditorControl. The context menu's paste item probably needs the same cast, and I still need to check it.

A test should copy a selection ending in a space through the context menu, paste it at the end, and check that the text is exact. It should then cut and paste again through ProcessCmdKey with Ctrl+V and check that no newline appears.